The shared window lifecycle operations, building a form's controls and disposing and closing it, are only reachable from inside the main assembly. Code outside it, such as tests or other project assemblies, needs to call them. They should be publicly accessible on every window.

Today each window form, including this GPS settings screen with its Back and Details buttons, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That matches a base declaration that is internal, so nothing outside the assembly can start or tear down a window. I want both members public on the base form. C# requires an override to keep the accessibility of the member it overrides, so any derived form left internal would fail to build. That is why this file, and every other form deriving from the same base, has to move to public together.

I considered adding a public wrapper on the base instead. That would leave two entry points doing the same thing, so widening the existing members is simpler. The method bodies stay as they are, including the event unsubscription in DisposeAndClose. I still need to search for any remaining internal overrides. A test should compile against the public members from outside the assembly and call DisposeAndClose twice, to check the null guards hold.